The upload outbox keeps its own private copy of SQLite plumbing: it builds its own connection string, opens its own connections, and has its own helpers for building parameterised commands and running statements. The shared database helper in the core data layer already does this for the rest of the app. Having two copies means they can drift apart in how connections are opened or how null parameters are bound. The outbox should use the shared database access, with no change to how batches are sealed, read, acknowledged or set aside.

Right now `UploadOutbox` turns the database path into a connection string with `SqliteConnectionStringBuilder` and keeps it in a field. A private `Open` creates and opens a fresh `SqliteConnection` for every call. Below that sit two private static helpers. `Command` builds a `SqliteCommand` on a given connection and transaction, and maps null parameter values to `DBNull.Value`. `Execute` wraps `Command` and runs a non-query. The constructor, `SealSoftwareBatches`, `Next`, `Acknowledge`, `Scalar`, `SetState` and `CreateTables` all go through these private pieces.

The problem is duplication, not a bug in the outbox logic. `AppDatabase` in `DarenAssist.Core.Data` is the shared entry point for SQLite access. As long as the outbox opens connections its own way, any connection setup the shared class does, or later gains, quietly skips the outbox. I want one place that decides how a connection to this file is opened and how parameters are bound.

The plan is to replace the connection-string field with an `AppDatabase` instance built from the same `databasePath`, and have every method call `database.Open()`. I'll delete the private `Open`, `Command` and `Execute`, and pull in the shared helpers with a `using static` on `AppDatabase`, so the many `Command(...)` and `Execute(...)` calls stay exactly as they are. I could have kept thin private wrappers that forward to `AppDatabase`, but that just moves the duplication somewhere else. The static import keeps the SQL-heavy methods untouched and makes them easy to review. `CreateTables` stays in the outbox because the table layout belongs to it. The constructor still calls it on a fresh connection with a null transaction.

The static import only works if `AppDatabase` exposes static `Command` and `Execute` that are reachable from here. They must take a `SqliteConnection`, a nullable `SqliteTransaction`, the SQL text, and `params (string Name, object? Value)[]`. I still need to confirm that signature. The null-to-`DBNull` mapping matters too. `SealSoftwareBatches` carries a nullable client version into `upload_queue.client_version`, and the `SetState` update nulls the payload through a `CASE` on the bound `$state`. If the shared helper doesn't map null the same way, inserts with no version would break. I also need to check what the `AppDatabase` constructor and `Open` actually do: whether it builds the same plain `DataSource` connection, and whether it applies pragmas or creates other tables as a side effect. Any of that would now happen on every outbox connection. It's probably harmless, but it's worth a look. Nothing else in the outbox's public surface changes, so callers shouldn't need edits.

Tests should pin down that behaviour is unchanged through the shared path. Queued items with and without a client version should seal into batches. `Next` should return the oldest unacknowledged batch for the owner. `Acknowledge` should clear the payload and move the batch out of pending, and the pending count and sum from `Scalar` should reflect that. An unreadable payload should still be quarantined so `Next` moves past it. Reopening a new `UploadOutbox` on the same file should see the same data, and running the constructor twice should not fail on table creation.